After an optimization run, the results grid offers no way to inspect a single run in detail. Users want a "Performance Viewer..." entry in the grid's context menu. It should open the active (best) run in its own window with its summary statistics, such as total net profit.

Today the optimizer grid only lists each run's parameters, Performance and Total Net Profit cells. Nothing in its context menu lets the user drill into one run. The test already picks out the best run, with performance 9 * 3 * 500. I want the first context-menu item to be labeled "Performance Viewer...". Clicking it should open a PerformanceForm whose performanceViewerControl shows that run's summaries. Reusing the existing performance viewer control inside a separate form seems better than building a new detail view inside the grid. The menu wiring, the form class and the lookup of the active run's result probably live in other files and still need to be done or checked.

The test should pin down several things. The menu text must match exactly. PerformClick must actually open a form of that type, so I search Application.OpenForms for the last PerformanceForm. The summaries grid must show "Total net profit" as 13500.00 after thousands separators are stripped, which proves the viewer shows the best run rather than another row. I pump events before reading the grid. I close the form before asserting, so it does not leak into other tests.